The b2n meal view NEUL_MEAL_INF needs to give each meal's name, calories, memo and write time as kept in besiklist. Today's checks only prove the views can be queried, not what they return. Wrong meal details would reach the partner system unnoticed.

Right now the schema test lists the b2n views, requires neul_dept_mst among them, and runs a LIMIT 0 select against each. That catches a view that fails to compile, but not one whose columns map to the wrong besiklist fields. The meal view is where this matters most. Its name, calorie, memo and time columns probably come from per-meal columns such as bl_l_name, bl_l_calory, bl_l_memo and bl_l_indate. The time is cut from a fourteen-digit timestamp down to hours and minutes. Any slip there would go unseen, so I am checking the view's definition, and adjusting it where needed, alongside the test.

The test should pin real values. It first clears besiklist rows for a dedicated chart, '11000009', so reruns stay clean. It then inserts one lunch row (gubun 'L1') dated 20240105 with name 일반식, calories '700', memo 싱겁게 and indate 20240105113000. Finally it reads MEAL_CD_NM, MEAL_CAL_AMT, MEAL_MEMO_CONT and MEAL_WRTE_TIM joined into one string, filtered by MEAL_PTNT_NO. Expecting "일반식/700/싱겁게/1130" checks the field mapping, the Korean text round-trip and the HHMM cut in a single assertion. It stays inside the existing try block, so the shared cleanup still runs.